Servers handed to the ping queue are sometimes never pinged. If a server is added just as the worker threads finish draining the queue, it stays queued with no worker running, and nothing picks it up until some later add starts workers again. The running-worker count can also drift because workers change it from several threads at once, and clearing the queue or generating ICMP request identifiers from several workers is not coordinated either. Every added server should be pinged reliably, and the queue should behave correctly while several workers run, so server status updates do not silently stall.

Right now `AddServer` enqueues the server (skipping nulls, entries without an Ip, and duplicates) and then starts workers only if `threadsRunning` is zero. It does both without any lock. The worker loop does take servers from `queue` under `lock(queue)`, and it sets `server` to null when it finds the queue empty. But it decrements `threadsRunning` only after leaving the loop, and it does that outside the lock. That leaves a gap. A worker can see an empty queue and leave the loop. Before it decrements, `AddServer` enqueues a server, reads a nonzero count and starts nothing. The worker then counts itself out, and the new server sits in the queue with no one to ping it. The unlocked `threadsRunning--` from several workers can also lose updates. If the count stays above zero, `AddServer` will never start workers again.

Making the decrement atomic with `Interlocked` would fix the lost updates but not the check-then-act gap. What has to be atomic is "the queue is empty, so this worker stops" together with "the queue got a server, so are workers running?". So I take `lock(queue)` in `AddServer` around both the enqueue and the `threadsRunning` test. Each worker counts itself out inside the same locked block where it finds the queue empty, in both places the loop checks `queue.Count==0`. A worker can also leave the loop while still holding a server, probably through some stop condition; I need to confirm what the loop's exit condition is. That worker has not been counted out yet, so after the loop I decrement under the lock only when `server` is non-null, and I avoid counting a worker out twice. `emptyQueue` gets the same lock, because `Clear` racing with `Enqueue`/`Dequeue` on a non-thread-safe queue is unsafe. `startThread` now runs while the lock is held. I still need to check that it increments `threadsRunning` in a way that fits this, and that it never blocks waiting on a worker, which would deadlock.

Separately, the workers share one `random` when building the ICMP identifier, and `Random` is not thread-safe. Concurrent `Next` calls can corrupt its state and return zeros. A `Random` per thread might give repeated identifiers if the instances are seeded close together in time. So I guard the lazy creation and the `Next` call with a lock on the type, since the field is probably static, and keep the identifier in a local.

A test should add a server right as the workers drain the queue and assert that it still gets pinged. It should also check that `threadsRunning` returns to exactly zero after many concurrent adds, and that calling `emptyQueue` while the workers run throws nothing.